Group colouring in the views needs a brush for each group, matching the group images. Today only the group images exist, so every view that fills or paints a group has to build its own brush. Groups should get one shared, consistent set of brushes built once alongside the images.

Right now the static constructor of GroupViewModels fills ListGroupImg with a fixed set of image sources looked up from application resources, dropping any that TryFindResource cannot find, and there is also WhiteListGroupImg. Nothing exposes these as brushes, yet XAML fills and group markers need a Brush, not an ImageSource. I want one static list that is computed right after ListGroupImg, with one ImageBrush per image, held in the same order so a group index maps to the same picture in both lists.

Building the list from the already filtered ListGroupImg keeps the counts aligned even when a resource is missing. A converter that creates a brush each time it is called would give a new instance on every binding; a shared list avoids that. The brushes are not frozen, so they probably need to stay on the UI thread. Callers that now make their own brush still need a look. The lists depend on WPF, so a Mono test likely cannot cover this. Any check should make sure the brush list is the same length as ListGroupImg and that each ImageBrush uses the image at the same index.